The record-job tests have their own way to write a settings file the way the program writes it: simple view, English, and a data folder inside the session's temporary folder. Other test classes cannot use it. We now need tests for the settings menu: switching the data view, switching language, About, and how the data folder is shown and stored. Those tests must start from the same prepared settings file and data folder. Every test class built on the meter session should share one definition, not copies.

Today MeterSession gives each test a temporary Folder, a MeterPath, helpers that write the meter file, start the form and click records. The data folder and the routine that writes the settings file are private members of RecordJobTests. The routine creates the "Datalogger downloader" directory and writes SettingsFile in Unicode as three lines: "0", "1", and the data path. The new settings tests need this too. For example, they save a CSV into the data folder and then check that line one of the settings file changes between "1" and "0" after a restart. Copying the routine would let the two versions drift apart. So I move DataFolder and WriteSettings into the base class as Protected, with the same path under Folder and the same file contents, and delete the private copies from RecordJobTests.

Once the code lives in the base class, that file has to resolve Encoding. RecordJobTests and StartTests both import System.Text only for Encoding. I plan to drop those per-file imports, which probably means the namespace should come from project-level imports, and that still needs a check. For the same reason I shorten Drawing.Rectangle in ClickRecord to Rectangle, because the new tests already use FontStyle without a qualifier. I need to confirm that this resolves with no ambiguity in the form's namespace.

Nothing changes in behaviour. The existing record-job tests should pass as before. The new tests should cover the view toggle in the table and the CSV header, the stored view and language flags surviving a restart, and the data-folder path supplied through WriteSettings.